Several names in the game code say nothing about what they hold. Path2 on GamePlayController returns a cached enemy flight path, the foreach variable VARIABLE in SpawnEnemyPath is a wave list, and abc in PlayerCs is the player's move target. Rename them so readers, and the tests that call the path lookup, can follow the code without tracing each value.

GamePlayController.Path2(group, path) just indexes VGroup[group][path], the cached waypoints read from the grandchildren of PathsEnemy. The "2" tells nothing about what it returns. It is called from EnemyCs when an enemy starts its DOPath tween, and the level and combat tests call it to work out where each enemy should settle. GetPath states the purpose and keeps the same signature and behaviour, so this is a pure rename. It still throws on out-of-range indices, as the summary comment says. While I'm at it, I'll give VARIABLE in SpawnEnemyPath's two tong-summing loops the name wave and rename PlayerCs's abc to targetPos. These are local or private, so nothing else is affected.

Every caller has to move together or the build breaks. That means EnemyCs, both test classes and the comment in the data-loading region that names the method. I'll search the project for any other Path2 reference before renaming. The tests need no new assertions. They keep pinning down that all enemies but at most one end at the last point of their paths, and that should still pass unchanged.